In the index-field setup ribbon, several settings stay clickable even when the selected field's own state cannot use them. Examples are a format or a minimum length on types that lack them, and a sticky value for a field with a calculated default. They should be greyed out per field so users can't set meaningless options.

Today the enabled check for ribbon commands in RibbonBarManager has one field-specific condition. IndexSetupTypeSetup is disabled unless IndexField.HasSetup accepts the current field's type. Everything else in sm_indexFieldCommands only requires that some current index field exists. So sticky value, format, minimum length, read-only and required stay enabled whatever the field is. The field already exposes the answers: StickyAvailable, FormatEnabled, MinimumLengthEnabled, ReadOnlyEnabled and RequiredEnabled. Sticky must stay enabled while Sticky is already on, so the user can still switch it off.

Adding one more "id != X ||" clause per item would bloat that boolean chain. I'd rather keep a static map from item ID to a predicate on IndexField. The type-setup rule moves into that map too. The check then looks up the ID and, if it finds one, calls the predicate with CurrentIndexField. That lookup must only run after the null check that precedes it. That is probably fine as long as every mapped ID is also in sm_indexFieldCommands, and I need to confirm that. Tests should check that switching from a database-lookup field to a single-line field disables type setup.